When I choose "load into memory" on an experiment whose file can no longer be read, for example because it was deleted from the project's Experiments folder, the tree node still switches to the loaded icon. It looks loaded when nothing is in memory. A failed load should keep the not-loaded icon, and the file should not be registered as loaded. A test should prove this through the main window, the same way a user would reach it.

In cmseMemoria_Click, the result of ArquivosMemorias.CarregarNaMemoria goes into an if/else, but both branches set N.ImageIndex = 2. Its doc comment even says both outcomes set image 2, the "experimento2" icon. So the node shows as loaded whether the load worked or not. The fix is to set image 1 in the else branch, the icon the node already has when unloaded, and then copy it to SelectedImageIndex as before. I am not changing CarregarNaMemoria. Its boolean already carries the result, and the form just ignored it. I also update the doc comment so it no longer describes the bug.

In the existing end-to-end test, after cmseDescarregarMemoria_Click, I first assert that the file is out of ArquivosMemorias and that the node shows Experimentos.c_ImagemNaoCarregadoMemoria. That way the next step starts from a known state. Then I delete the copied sinal.aqd from the project's Experiments folder and click cmseMemoria_Click again. The test should check two things: Existe("sinal.aqd") is still false, and the image stays at the not-loaded constant. Before the fix, the image check fails. The load probably reports the error through a dialog. The test's Usuario handler answers every question with the given response, so the run shouldn't block, but that path still needs a look. I also note why the project path is lower case and that dialog paths use backslashes.